The report viewer form is hard to read because several local names do not match what they hold. The data adapter that runs the query is named as if it were a connection. The report built for each column count, from five to eleven, has a name that has nothing to do with reports. The Excel export helper takes a single table but names it as if it were a whole data set. Please rename these so they say what they are. Loading, viewing and Excel export must behave exactly as they do now.

The loading routine builds a DataSet, fills it through an OleDbDataAdapter using the query text and the connection string from Form1denglu.main.SQL, and then picks a report class by the length of Form1denglu.main.jinzu. There is one class per count from five to eleven, ReportFiveFields through ReportElevenFields. Each branch makes the report, sets its DataSource to the first table's DefaultView, calls Run(true), and gives the result's Document to viewer1. Further down, ExportExcel writes a DataTable to a new workbook. Column names go in row 1, data starts at row 2, and each cell holds the value's ToString text.

The trouble is naming, not behaviour. The adapter is called myConn, so a reader expects a connection object, and that hides the fact that the adapter opens and closes the connection itself during Fill. Every branch names its report callclock, which says nothing about a report and is unclear in meaning. In ExportExcel the DataTable parameter is called ds, the same name the loading routine uses for a real DataSet. Someone moving between the two methods could easily assume ds.Tables or a similar DataSet member is available in the export code.

I will rename the adapter to adapter, the parameter to table, and the report local to baobiao in all seven branches. The file already uses Chinese pinyin in names like jinzu, chaxunsql and Form1denglu, and it has a Chinese comment in the export loop. Baobiao means "report" and fits that convention better than an English name would. It also matches the name in every branch, so the seven blocks still read as copies of one pattern. The code suggests a bigger tidy-up: the seven branches differ only in the class they create, so they could share one code path built on a common report base type. I am not doing that here. It changes structure rather than names, and I would first have to confirm the shared base type and its members. A rename keeps this change easy to review and free of behaviour changes.

The edge cases are scoping and collisions. Each report local is declared inside its own else-if block, so using one name in all seven is fine, as it is today. Inside ExportExcel the name table must not clash with any other local or field that method uses. The parts of the method I have been working in use obj, excel, row, col, column and r, but the rest of the method body still needs a look. The DataSet local ds in the loading routine stays as it is, and it really is a DataSet.

Nothing outside this file should need to change. ExportExcel is private, so every caller is in this class. A parameter rename only matters to callers that pass it as a named argument, and I still need to check whether any call site does that. The comments about picking the layout and about running the report before handing over its Document remain accurate.

Since behaviour must be identical, a test should check results and not names. For each column count from five to eleven, the viewer should receive a generated, non-empty document from the matching report class. The Excel export should still put column names in row 1, data from row 2 on, and an empty cell wherever the value is DBNull.